The attachments page, where a test's files are uploaded, described and deleted, has no test covering it end to end. A regression in uploading a file, changing its description, or deleting it could pass unnoticed. We want a site test that runs that whole cycle for one test and checks the page's listing after each step.

The page is AttachmentsPage.aspx, addressed with a testID. Its actions are query flags. FileUpload=1 takes a multipart post. ChangeDescription=1 with AttachmentId takes the new text as the body. DeleteAttachment=id is a plain GET. The upload is sent by the page's own script, not by a form submit, so the test browser's Post(path, HttpContent) overload is the right entry point. That overload currently sends no XSRF header. The site probably rejects script posts that lack X-XSRF-HEADER, so I'm adding the header to that overload, and every raw-content post then behaves like the page's script.

The test uploads "notes.txt". It pulls the new attachment id out of the downloadAttachment call in the returned HTML, where the quotes are encoded as &#39;, and asserts the id is non-empty. It then posts "run notes" as the description and expects it in a table cell. Finally it deletes the attachment and checks that "notes.txt" is gone from the page.